The 2D example scene builder still gives the advanced placement controller move and rotate gizmo prefabs. The advanced controller exists only as the 3D one, and the 2D scene offers no AdvancedMode, so those gizmos are never used. The 2D setup should stop creating and wiring them.

Right now Build grabs editor.advancedObjectPlacementController into a local. It then sets moveGizmoPrefab and rotateGizmoPrefab on it through MapEditorScene.GizmoPrefab, passing editor.axisLayer. The existing comment already says the advanced controller is the 3D one and the 2D settings offer no AdvancedMode. That makes the gizmo prefabs dead weight in the 2D scene: extra objects are built and serialized and never shown. I will drop both assignments and the local `advanced`, and extend the comment to say the controller needs no gizmos, so nobody puts them back. I could keep them "just in case", but that hides the fact that the 2D path has no advanced mode.

With this caller gone, MapEditorScene.GizmoPrefab is probably only used inside MapEditorScene. I will narrow it from internal to private and check that no other code calls it. A test should pin down that the built 2D editor has null move and rotate gizmo prefabs on its advanced controller, and that the 3D scene still gets both.